Several test classes each load the level their own way before a test can start: load the managers, maybe choose a character, load the level scene, run some frames, then find the player. The copies have drifted. Some pick Sophia and some don't, some wait two frames and one waits five, and some find the player by tag while others ask the player manager. Tests meant to start from the same level therefore start from slightly different states. I want every test that needs the level and its player to start the same way from one place, so fixes land once and the tests agree.

Today the collection tests carry a private static LoadLevel that calls LoadManagers, loads Scenes.Level, runs two frames and returns whatever is tagged "Player". The dialog tests have their own LoadLevel. It also sets PlayerManager's playerCharacter to Sophia and returns PlayerManager's player instead of searching by tag. The scent test, the checkpoint and freeze test, and the debug mode test each repeat the same steps inline. The checkpoint test runs five frames rather than two. The debug test takes the scout from PlayerManager.instance.playerMovement. The scent tests also still have a MakePlayer helper that builds a tagged body and capsule by hand.

These copies exist because each test file was written on its own. The cost is that "the level with its scout" means something a little different in each file. A collection test never chooses a character, so it depends on whatever the default is. A dialog test always gets Sophia. Any fix to level start-up, such as a frame count or a manager that has to exist first, has to be found and applied in five places.

I plan to add one helper on the shared GameTest base, LevelScout. It loads the managers, chooses Sophia, loads the level, lets it settle and returns the scout's movement component. I choose the movement component over the GameObject because the debug test already worked with playerMovement and uses its transform. Callers who want the object can write .gameObject, and tests that only need the level loaded can ignore the return value. I could instead move the collection file's LoadLevel up as it is. But finding by tag and skipping the character choice are exactly the parts that differ, and the dialog version's explicit Sophia choice is the safer default to standardise on.

The edge cases are in the call sites. The checkpoint test waited five frames before CreateCheckpoint. Whether the shared helper's settling is enough there needs a look, and it is probably fine because the test then runs a second before reading the player. The document test calls the loader a second time after EngineLoop.Reset, to check that saved pages come back. So the helper must work from a clean reset and must not rely on static state left over from the first load. In the debug test, the DebugRoom and PlainRoom scene registrations and debugScenes now come after the level has loaded rather than before. I need to confirm that the level load does not read them.

Beyond the helper itself, the collection and dialog files lose their LoadLevel. The scent, checkpoint and debug tests lose their inline loading. The scent tests' MakePlayer goes away since nothing there uses it any more. I should also check whether other test files still have their own loader and bring them over too.

No new test is needed for the helper itself, because the existing tests are its test. Every converted test should pass unchanged, in particular the document save and restore across a reset, the scout walking into a scent trigger, and the freeze respawn at the checkpoint. Those are the ones most sensitive to frame timing and to which character is loaded. A collection test that now runs as Sophia when it did not before is the likeliest place for a difference to show.